The fit test writes its generated workbook to the temp folder under a name that points to one specific unit ("J31_fit.xlsx"). The data is generic test input. The file should get a neutral, descriptive name so the test carries no product-specific label and stays clear to anyone reading it.

At present the test in the OBVIZA.Tests namespace builds a workbook with Workbook and its first worksheet. It fills it with fixed coefficient arrays (vol, q, vo) and header strings such as "XAS060-A1-101" and "R410A.MIX". It then saves the workbook to Path.Combine(Path.GetTempPath(), "J31_fit.xlsx"). The "J31" prefix ties the temp file to one particular unit. The file is a throwaway fixture, though, so that label only misleads. I plan to change the name to "fit_test_data.xlsx", which says what the file is.

The path stays in the temp directory and is still built with Path.Combine, so nothing moves. Because `path` is a local, any later read or delete in this test probably goes through the same variable, but I still need to check the rest of the method for a hard-coded "J31_fit" literal. The other changed files may mention the old name as well. The test should still write, reload and fit the same data with the same expected results. Only the file name changes.